In GameDataManager, getFirstUnpassChapter and isAllLevelFinish each walk every level to find one without stars, so the same loop appears twice. If the rule for an unfinished level changes, the two methods can drift apart. They should share one definition while keeping their current results.

Right now getFirstUnpassChapter loops from level 1 to getLevelCount inclusive. It returns getChapterByLevelIndex of the first level where hasStars is false, and 1 if every level has stars. isAllLevelFinish repeats that loop, returning false on the first starless level and true otherwise. The only real difference is what each method does with the result. So I'll add a private helper that returns the first starless level number. It returns 0 as a sentinel when none exists, which can't clash because levels start at 1. Both public methods then derive their answer from that number. I prefer this to having isAllLevelFinish call getFirstUnpassChapter, because that method returns 1 both when all levels are done and when the first unfinished level is in chapter 1, so its result can't tell the two cases apart.

The results have to stay the same. When every level has stars, getFirstUnpassChapter still returns 1 and isAllLevelFinish returns true. If getLevelCount is 0, the loop never runs, so the helper returns 0 and both methods behave as before. Tests should cover all levels starred, the first level unstarred, and a gap in a later chapter.